When the scope window runs under Mono, the plot grid's cells are drawn without the font and colors that .NET gives a grid's default cell style, so the grid looks wrong. It should look the same as on .NET, keeping the intended left alignment and control-colored background.

In the designer code, a fresh DataGridViewCellStyle is built with only Alignment set to MiddleLeft and BackColor set to SystemColors.Control, and it is assigned to _plotGrid.DefaultCellStyle. On .NET, assigning a default style this way fills in the properties left unset, such as the font and the other colors. Mono takes the assigned style as it is, so the grid probably ends up with no font and no fore or selection colors. I could set every property explicitly in the designer block, but that would hard-code values the grid already knows.

I'll call ApplyStyle on the grid's existing DefaultCellStyle instead. It copies only the properties set in dataGridViewCellStyle2 and keeps the grid's own font and colors. The other designer properties stay as they are. The designer may regenerate this block, so I'll add a comment explaining the Mono behavior. A check should confirm that, under Mono, the grid's DefaultCellStyle has a non-null font and fore color while still having MiddleLeft alignment and the Control back color.